CriaConta and AbreLista are private to one test fixture. They create an account from the menu (optionally refused, then cancelled) and open the accounts list. A new fixture for the main window's movements, categories, users and filters needs to start from an open account the same way. Today it would have to copy these steps.

Right now CriaConta queues a Responde that fills frmCriarContas and presses OK, and then clicks frm2.ContasNova. When the account is refused, it answers two MsgBoxes and then Cancel. AbreLista queues one Responde per action and then clicks ContasAbrir. Both are private to the startup fixture. The new movements fixture calls CriaConta("Casa", "100") in its SetUp, so these helpers belong in the shared Ambiente module, beside Responde, RespondeMsgBox and Clica, which they already depend on. I'm moving them there unchanged apart from making them Public. I'd rather not put them in a base class, because the fixtures already rely on module-level helpers like IniciaPrograma.

Moving them changes no behaviour, so the existing startup tests that use CriaConta and AbreLista should pass unchanged, since the module makes them visible without qualification. I should check that no other fixture defines its own CriaConta or AbreLista, because that would make the call ambiguous. Alongside the move I'm also adding Dispara and Edita for the toolbar and tree tests. The movement tests, starting from a freshly created account, are what will exercise CriaConta from another fixture.